States in the quick-play screen can only be given an enter handler, so nothing can run when a state is left or on each frame while it is active. States should accept enter, update and exit behaviour, so screens can clean up on leaving and do per-frame work.

At present ScreenQuickPlay builds each of its six states (league, player team, AI team, bat/bowl, overs, start match) by passing only an enter method to the State constructor. The need is for states that also take update and exit handlers, each receiving the StateMachine, in the same form as the enter handler. I'll define separate EnterState, UpdateState and ExitState delegate types rather than reuse one shared type, so each handler's role is clear at the call site. I'll probably change the State constructor to take all three handlers explicitly rather than keep an enter-only overload. That way every caller has to state what it supplies, and the quick-play states pass null for update and exit because they only act on entry.

This means StateMachine has to treat a null update or exit as "do nothing" and not call into it. Other screens that construct State objects need the same update, which still needs a look. A test should check three things: a state with null update and exit can be entered, ticked and left without error; a state change calls the exit handler of the old state and then the enter handler of the new one; and the update handler runs only while its state is current.